In TaskPanel, the local string that holds the daily month_day suffix for task progress keys is named "qwe". The name says nothing about what it holds, so anyone reading how IDs such as "monsterKill_3_14" are built has to trace its definition. It should get a descriptive name, and behaviour and key formats must not change.

The method builds a suffix of "_" plus TimeMag.GetInstance.Getmonth(), another "_", and GetDay(). It appends that suffix to "monsterKill", "TimesOfSynthesis" or "WatchAd", depending on Taskleixing, or to Taskwanji in the other branch. The comment above it already says these are daily keys that reset each day. The variable name "qwe" hides that, so I am renaming it to daySuffix. That matches the comment, and the branches then read as "base key plus day suffix". I am not touching the other odd names such as Taskleixing, Taskwanji or HasGetItemGet. Renaming those is a separate, wider change, and their meaning would need more checking first.

This is a pure rename of a local variable. Its scope is this method, so no other file needs to change. The work is replacing every use of it in the method: the three fixed prefixes and the Taskwanji case. The strings that come out must stay byte-for-byte identical, because saved progress is stored under these keys. A test, or a quick check, should confirm that the IDs for each Taskleixing value and for the Taskwanji path are the same as before for a given month and day.